The shared test project contains cases that reach deep into single-device internals: one checks the GDP-04 version map and memory-map plug-in selection, another checks the EYE-02 import form's settings pages. These are brittle. They depend on embedded resource names, generated type names and a specific driver class, and they break whenever those device packages or forms change. The shared tests should cover only the general communication behaviour, so the suite stays stable and independent of individual device plug-ins and UI forms.

In this file, VersionMemoryMap_ReadsVersionThatPicksTheMemoryMap builds a cVersionMemoryMap from the manifest resource "SOLRITOR.Devices.GDP04.Configuration.memory_mapbasic.xml". It feeds it a fake iMemoryManagement (the nested cMemory class) that returns the word 0x0A55, and expects version 2645. It then asks cConfigurationPlugInManager for "GDP-04" with that version and checks that the resulting type is named "Gdp04MemoryMap2645", and that version 1 yields null. Every one of these assertions relies on a GDP-04 detail: the resource path, the type name, the driver class cGDP04DriverJM41808, and the sMemoryMapVersion layout. None of it is general communication behaviour, and any rework of the GDP-04 package breaks this suite.

I could try to make the test less fragile, for example by finding the map type through reflection rather than by name. That would still tie this project to the GDP-04 assembly and driver, and that coupling is the actual problem. So I am removing the test together with its cMemory fake. The imports it alone needed also go: System.Reflection, SOLRITOR.Communication.Interfaces, SOLRITOR.Devices.Configuration and SOLRITOR.Devices.GDP04.Configuration. System, System.IO, SOLRITOR.Communication and Xunit stay, because the remaining test still uses them and still deletes its broken file in cleanup.

The same reasoning covers the EYE-02 import test in the other test file, which opens FImport and looks for "JT_CFE_Camera" among the checked pages, so it goes as well. Whether the project references to the GDP-04 and driver assemblies can now be dropped still needs a look. The remaining tests must still compile and pass once those imports are gone.